The texture holder class is inconsistent in how it names its private fields. Some fields behind the texture properties carry a trailing "tx" suffix (the blank texture and the three logo textures), while the others are named plainly after their property. The backing fields should follow one convention, matching their public property names, so the class is easier to read and maintain. Public property names and behavior should not change.

TextureL stores each texture in a private Texture2D field exposed through a property with a public getter and an internal setter. Most fields, such as cursor, cercle, rectangle and the screen backgrounds, are just the camel-cased property name. Four break that pattern: blanktx, logoAuraDivertissementtx, logoAuraEntertainmenttx and logoDradaNextx back Blank, LogoAuraDivertissement, LogoAuraEntertainment and LogoDradaNex. The suffix carries no information the type doesn't already give, and having it on only some fields makes the class look like two conventions mixed together.

I'll rename those four fields to blank, logoAuraDivertissement, logoAuraEntertainment and logoDradaNex and update their property accessors. I considered converting everything to auto-properties instead, but keeping explicit fields is the smaller change and matches the rest of the class. The fields are private, so nothing outside the class can reference them. The only risk is some other spot inside TextureL that uses the old names directly, so I'll search the class for any remaining "tx" references before building. Property names and accessibility stay the same, so code that loads or reads textures through the properties is unaffected. There's no real behavior to test. A successful compile, plus a check that textures still load and draw through Blank and the logo properties, is enough. Elsewhere I'm also folding a needless temporary in the message queue flush into a direct Enqueue(MsgsToAdd.Dequeue()).